TileSetter has names that mislead readers. The public method that removes an island's layers is spelled "destoryTileSet", so anyone calling it has to type the typo. The private helper "emptyCount" actually counts cells with value 1 or more, which are the filled cells, and the local that holds its result is called "emptyTiles". That makes the sand-versus-land check read backwards. I want these spelled and named for what they do, with the doc comments matching, and tile-building behaviour left exactly as it is. The same cleanup is going through other spelling slips across the client.

Today TileSetter builds each island as water, land and optional walls layers, keyed by island ID, and `destoryTileSet(int ID)` tears them down. An unknown ID matches nothing. Inside the tile loop, `emptyCount(tiles)` is stored in `emptyTiles` and fed into `Mathf.Pow((tiles.Length + tiles[0].Length) - emptyTiles, 2) <= 20f`. The comment above already says the helper returns cells with value 1 or more, and the helper's own body comment says "Counts cells with value 1 or more." So the name contradicts both the code and its documentation. Its summary, "Count how many empty tiles", is simply wrong.

This is a pure rename. I rename the helper to `filledCount`, the local to `filledTiles`, and the public method to `destroyTileSet`. I also correct the class summary and the helper summary so they match. I considered flipping the helper to really count empty cells and adjusting the formula, but that rewrites working arithmetic just to fit a name, and any slip changes which islands come out as sand. Renaming keeps the expression identical, so the 3x3 and 5x5 examples in the comment still hold as written.

`filledCount` is private, so its only caller is the tile loop. `destroyTileSet` is public, so every caller has to move with it. The entity test that builds an island with walls and then tears down ID 9 must call the new name. Any other callers in the project probably exist too and need a look, since a missed one is a compile error rather than a silent change. I am not adding a forwarding method under the old spelling. The typo should not live on. Unity serialized references such as UnityEvent bindings by method name would also need checking.

The test that matters checks that behaviour is unchanged. After building island 9 with walls, the walls layer still holds its four tiles, and calling `destroyTileSet(9)` leaves every child under the islands object inactive. The sand threshold needs no new test because its inputs and comparison are untouched. An existing island-building test that passes before and after is enough.